Pressing Battle in the Lupin dungeon's ready dialog does not get the player into a fight against the season's boss with the monsters they arranged. The battle scene takes the monsters of the selected slot, or failing that the user's first monsters, and never more than three. A Lupin battle should be fought by every monster of the teams the player sent, sixteen in a full arrangement. Other battle types should keep their current three-monster behaviour.

Today StartBattle in BattleManager fills our side from BattleDataManager.GetSlotMonsters for udm.SelectedMonsterSlot. If that is empty it falls back to udm.GetUserMonsterList(true), and the loop stops at three. That cap suits the normal stages, but the Lupin battle is fought by a whole slot of teams. There is no way for the battle to say "these exact monsters fight", so the cap would have to go everywhere or Lupin would need a special case. Instead I let the stage info carry the list. BattleStageInfo gets an OurMonsters list, and the Lupin start request fills it from the slot's monster_ids via SetLupinStage. StartBattle uses that list as-is and adds each entry with no cap. Only when the list is empty does it fall back to the old slot or first-monsters path, trimmed to three with GetRange and Mathf.Min.

Edge cases: an empty fallback list must still work, and Min covers that. Ids that do not resolve are skipped when the list is built. The doc comment on StartBattle needs to describe the new order. A test should drive the ready dialog through to the battle and check that AllOurTeam has 16 entries and that the boss is the season stage's.